The hour dictionary in TimeDicts breaks when the user's settings ask for a 12-hour clock but the current culture has no distinct AM/PM designators. In that case the hour names repeat, and building the dictionary fails or loses hours. The dictionary should always hold 24 distinct hour names. The registry handles used to detect the clock format should also be released after use.

Right now mHour12 comes from the "sShortTime" value under "Control Panel\International" in the current user's registry hive. When it contains "h", every hour 0–23 is formatted with "hh tt". With any culture whose AMDesignator and PMDesignator are equal (for example both empty), hour 1 and hour 13 produce the same string. ToDictionary then throws on the duplicate key. I will keep the registry preference. The 12-hour pattern will only be used when the two designators actually differ, and otherwise the code falls back to "HH", which is always unique. I could force mHour12 to false instead, but that loses the user's setting for anything else that reads it. Checking at the point of formatting is narrower. I'll add a short comment explaining the guard.

Separately, the RegistryKey objects from OpenRemoteBaseKey and OpenSubKey are never disposed, so I'll wrap both in using blocks. The existing catch still covers a missing subkey. A test should set the thread culture to a clone of InvariantCulture with both designators blank, call RefreshTimeDicts, and assert that Hours has 24 entries. It should then restore the original culture and refresh again so other tests aren't affected.